In the convolution settings dialog, if I click OK with invalid settings, I get the error message as expected. But the first Cancel or title-bar close afterwards is swallowed and I have to close the dialog a second time. After a failed OK, one Cancel should close it.

Today btnOk_Click stores the result of CheckSettings in bCanClose and sets DialogResult.OK only when the check passes. On failure no close is started, but bCanClose stays false. The FormClosing handler cancels the close whenever bCanClose is false and then resets the flag to true. So the next close the user asks for, from Cancel or the title bar, is the one that gets cancelled. The flag has already guarded a close that never happened.

I could reset the flag in the Cancel handler instead. That would still leave the title-bar close broken, so I'd rather stop btnOk_Click from clearing the flag at all: it just calls CheckSettings and sets DialogResult only on success. Whatever else still sets bCanClose to false probably needs a look, and so does the comment above the FormClosing handler, so it describes the new flow. The existing test already makes OK fail with the element text "1". I'll extend it to click OK and then Cancel in the same dialog. It should record a single FormClosing with Cancel false and confirm that the count of error messages rises to two.